The iterative equation solver window does not work properly. Clicking the execute button appears to do nothing. Even when the calculation runs, the 10-unknown case is wrong. The ninth unknown's column shows nothing. The tenth unknown's column shows a value, but the ninth unknown is silently carried forward with the tenth equation's estimate, and the tenth unknown never moves off its starting guess. For a 9-unknown system, the ninth unknown's estimates are never displayed. The button should run the calculation, and every unknown up to the chosen size should get its own correct estimates in its own column.

OnCalculateClick is the routine that performs the Jacobi-style sweeps. Each pass computes next1 through nextN from the previous x values, writes the last three passes into the result label groups, and then copies the next values back into the x values. The routine has the right signature for a click handler but has no Handles clause. Nothing ties it to _executeButton, so a click does nothing. The main window's handlers in the other partial class are attached with Handles clauses. I will follow that pattern and add Handles _executeButton.Click rather than wiring it at runtime. _executeButton has to be declared WithEvents for this to compile, so I still need to check its declaration. I also need to make sure nothing else already attaches OnCalculateClick, because then one click would run the solve twice.

The bigger problem is in the branch that handles ten unknowns. Only next1 to next9 are declared. The ninth equation's estimate is assigned to next9, and then the tenth equation's estimate, built from diagonal box 99 and right-hand side box 9, is assigned to next9 again. That overwrites the ninth result. The display block then puts that value in GetFourthLabels, which is apparently the tenth unknown's column, and never writes GetThirdLabels. The write-back sets x9 from the overwritten value and never touches x10. In practice x9 follows equation ten, x10 stays at its starting guess for every sweep, and the answer is wrong even when the matrix is diagonally dominant.

The fix is to give the tenth equation its own variable. I will declare next10 next to the others, assign the tenth formula to it, and show next9 in GetThirdLabels and next10 in GetFourthLabels. After the display, x10 takes next10 alongside the other write-backs. All the next values are computed before any x changes, so the method stays Jacobi and not Gauss-Seidel. That matters, because assigning x10 any earlier would change the numbers for the other rows.

The branch just before it, probably the nine-unknown case, has a related gap. It computes next9 but only writes labels for next1 to next8, so the ninth column stays blank. That branch also needs GetThirdLabels filled from next9. I am assuming GetThirdLabels is the ninth unknown's column in both branches, based on how the ten-unknown block now lines up. That ordering is worth checking against the form layout.

Several things stay as they are. _filledCount is reset to 0 at the start of each run. Labels are written only when Val of the iterations box minus FormulaSolver.CurrentRowIndex is at most 2, so each run fills slots 0 to 2. On Error GoTo ErrorExit still catches empty or non-numeric boxes, and labels written before an error keep their text. A blank guess box for x10 already raised a conversion error in the ten-unknown case. x10 was already used in the products for next1 to next9, so that does not change.

A test should click _executeButton through its Click event and confirm the solve runs. For ten unknowns, it should enter a diagonally dominant system with a known solution, with a distinct value for x9 and x10. After enough iterations, the third labels should hold the ninth unknown, the fourth labels the tenth, and the tenth column should actually converge and not stay at its guess. A nine-unknown case should check that the third labels are filled. A second click should check that results still land in slots 0 to 2.